The music category screen registers its attached QueueStatus dependency property with the album screen as owner, not with itself. Its queue-status tracking should belong to the category screen, so it does not tangle with or depend on the album screen's registration.

In this file, the QueueStatusProperty is registered through DependencyProperty.RegisterAttached with the name "QueueStatus", type QueueStatus, a default of QueueStatus.NotQueued, and typeof(MusicAlbumScreen) as the owner. The owner type looks copied from the album screen. If the album screen registers its own "QueueStatus" attached property under the same owner, the two registrations probably clash or end up sharing one property identity. Then queue state set on one screen could leak into the other, or the second registration could fail. The fix is to make MusicCategoryScreen the owner while keeping the name, type and default value.

I am leaving the property name alone and changing only the owner. That is the minimal correction, and GetValue and SetValue calls in this class probably keep working through the static field. Other screens such as MusicCDScreen are being reworked at the same time, so I should check that each one registers with itself as owner. A test should construct both the album and category screens in one process without a registration error. It should also confirm that setting QueueStatus through one screen's property leaves the other screen's default NotQueued value intact.